When the humorist's house finishes building on a building place, it does not grant its build reward the way the ordinary house, fireman house and wizard house do. Completing it should give the player the same kind of reward.

In the building-place branch of the action handling, the code looks at the BuildingArea's objToBuild. If it is Obj_House01, Obj_FiremanHouse01 or Obj_WizardHouse01, it adds ObjectsDataManager.I.GetReward(objToBuild, ActionType.Act_Obj_Build) to resGive. Any other type falls into the else branch, which handles it differently. The humorist house is a residential building like the other three, but it is missing from the condition, so it lands in the else path and the player never gets its build reward.

The smallest fix is to add Obj_HumoristHouse01 to the same OR chain, with no new branch. I still need to check that ObjectsDataManager has a reward entry for Obj_HumoristHouse01 under Act_Obj_Build, and whether that enum value and its data are added elsewhere. A test should finish a humorist house and confirm that resGive holds exactly that reward. The other three house types should still behave as before.